The game-over sequence throws a null reference error when the GameOver component has no game-over sprite assigned. The background fade should still play in that case, and the sprite should show and scale only when one exists. This makes the sprite optional for scenes or setups that want the fade without the image.

Right now the method that starts the game-over sequence stops any running `_gameOverRoutine` and then sets `gameOverSprite.enabled = true` without checking for null. `LerpToGameOver` also calls `gameOverSprite.GetComponent<Transform>()` at its start, and every frame it writes `localScale` on that transform. If the field is unassigned, the first access throws, so the background never fades. The fix is to guard each use of the sprite. I resolve the transform to null when there is no sprite, and I skip the scale write inside the loop, so the background colour lerp and the elapsed-time loop run unchanged.

I could bail out of the whole routine when the sprite is missing, but that would also drop the background fade, and the fade is what should keep working. I use `!= null` checks for the guards because Unity's overloaded null comparison also treats a destroyed renderer as null. Other spots in the class, such as reset code that might use `_initialGameEndScale` or the sprite, still need a look. A test should run the sequence with no sprite assigned and confirm the background colour reaches its target with no exception. It should also confirm the sprite still scales toward `gameOverSpriteScale` when one is assigned.